When the stripe pattern is drawn inverted, an extra closing band is always drawn flush against the bottom edge and the right edge. This is not always wanted. Each edge's closing band should be independently switchable from the pattern's settings, so either edge can be left without it.

Right now, when `invert` is true, the drawing code adds an "anti-aliasing fix" after each loop. After the horizontal loop it draws one band at `Height - intervalShift`, coloured Color1/Color2 to continue the alternation from the loop's last index `i`. After the vertical loop it draws the matching band at `Width - intervalShift` in Color3/Color4. Both bands are tied only to `invert`, so there is no way to drop one or both. The `info` object already carries boolean settings, so I plan to gate the bottom band on `info.Bool2` and the right band on `info.Bool3`. That gives per-edge control and leaves the loops alone. I should confirm those two flags are not already used for something else. I also need to check what they default to, because if they default to false, existing inverted patterns lose their closing bands.

The non-inverted path does not change. With both flags set, the output stays the same as today.

A test should draw an inverted pattern with each combination of the two flags. It should check that the pixels along the bottom edge and the right edge show the closing band only when the matching flag is on, and that nothing changes when `invert` is false.